The BrateTec sample and its reports directory lose the "007_" prefix, so the folder becomes BrateTec. The designer test helpers still open the client list report and its schema through the old "007_BrateTec/..." paths. That breaks every test that depends on them. The tests should resolve the files from the new location.

Right now openClientList passes repoFile("007_BrateTec/reports/ds.xsd") to build the XML data source. It then opens "007_BrateTec/reports/en/klient_lista/Client list.grs" through ArgsOpenGrs.createFile. Since the directory no longer carries the prefix, those files are probably not found. The assertion that the logic option settles would then fail for every test that calls this helper. The fix is to drop the "007_" segment from both paths and keep everything after it the same. I keep using repoFile and don't introduce a shared constant for the root. The paths stay literal and easy to compare with the tree.

Other places reference the old folder too. The test that reads "Client card.grs" through DesignerApp.repoFile needs the same rename. So does the doc comment in the BrateTec reports class that names the shipping directory. I should search the project for any remaining "007_BrateTec", including embedded-resource settings in the project files. The existing tests that open the client list and client card are what pin this down. They should load the real files again without changes to their assertions.